The gauge title logic still refers to the old engine and module identifiers, so titles are suffixed using IDs that no longer match how the rest of the app names the master and slave DME. Gauge titles should get the slave or master suffix based on the current DME identifiers, so dual-ECU cars label their gauges correctly.

When the title has neither the slave nor the master suffix yet, the code in the gauge service decides which one to append. It does this by comparing moduleId against ModuleIds.EngineC and ModuleIds.AbsAirbagC, and the comment above it still says AbsAirbagC. The logger service already works with IDME70 and IDME71 for the master and slave engine modules, and those are being renamed to DME_MASTER and DME_SLAVE. The imports are also moving to using static DiagProtocolInterface.DiagProtocolBase. The gauge check should use the same pair, so a slave module's gauges end with GaugeModuleName_Slave. Any other module gets the master suffix, but only with dual ECUs or more than one module.

I am keeping the existing condition and only swapping the identifiers and the comment. The not-equal test against the master is redundant next to the equality test against the slave, but rewriting the condition is outside this rename. Other files that still use the old names probably need a look. A test should check that a DME_SLAVE gauge gets the slave suffix and that a DME_MASTER gauge does not.